The kilosecond conversions for larger time units give wrong answers. Converting kiloseconds to megaseconds multiplies by 1000 when it should divide. Minutes, hours, days, weeks, fortnights, months, the various years, decades and centuries are all off too, some by large factors. Each conversion should return the correct value: 1000 kiloseconds is one megasecond, and 86.4 kiloseconds is one day. The Gregorian, Julian and tropical years, the 360- and 365-day years, and 30-day months should all use their usual lengths. Anyone relying on these results today gets silently incorrect numbers.

Each converter here builds on the next smaller unit. ToMinutes takes ToSeconds, ToHours takes ToMinutes, ToDays takes ToHours, and so on up to ToCenturiesTropical. Each one then calls BigDecimal.Divide with a long decimal string. The chaining means every divisor must be the ratio between two adjacent units. The strings in use are not that. ToHours divides minutes by 0.2777…, which is how many hours are in one kilosecond, not minutes per hour. ToMinutes divides seconds by 0.01666…, which is 1/60, so it multiplies by 60 instead of dividing. ToMegaseconds divides the raw kiloseconds by 0.001, turning 1 ks into 1000 Ms. The constants look like direct kilosecond-to-target factors, but they are used inside a chain, so the result is wrong by a compounding amount at every step.

The cause is a mismatch between the divisor and the input the divisor is applied to. I could keep the constants and make every method divide the raw Kiloseconds argument instead of the previous result. But several of those constants are also in the wrong direction: 0.001 for megaseconds and 0.2777… for hours would both need inverting. The chained structure is clearer and easier to check by eye. So I keep the chain and replace each divisor with the plain ratio to the previous unit: 1000 for megaseconds and gigaseconds, 60 for minutes and hours, 24 for days, 7 for weeks, 2 for fortnights, 30 for months, 360 and 365 for the fixed-length years, 365.2425 for Gregorian, 365.25 for Julian, 365.24219 for tropical, and 10 for every decade and century step. Short exact literals also remove the long repeating decimals, which were truncated and carried their own rounding error.

ToSeconds is the root of the chain and its divisor is not part of this fix. I still need to confirm it returns Kiloseconds times 1000, or every downstream fix is off by that step. The microsecond conversion and the formatter that keeps kiloseconds as kiloseconds also fall outside this fix, and I should check them while I'm here.

Every intermediate call passes the same format into BigDecimal.Divide. If format limits the number of decimal places, rounding happens at each link. For deep chains like centuries, that is six or more divisions, so very small inputs could lose precision or round to zero. That was already true before this fix. I should note it rather than change the format handling here. Dividing by 365.2425 or 365.24219 does not terminate, so the result depends on how BigDecimal.Divide handles inexact division under the given format. That needs checking too.

The XML doc examples above each method probably state expected outputs, and they may have been written against the old wrong values. I need to read and correct them. Sibling classes for other time units probably share this generated pattern and the same bug. They should be reviewed and fixed the same way so the library is consistent. Existing tests that encoded the wrong numbers will need updating.

Tests should pin exact round values. 1000 ks should give 1 Ms, and 1,000,000 ks should give 1 Gs. 3.6 ks should give 1 hour, 0.06 ks 1 minute, 86.4 ks 1 day, 604.8 ks 1 week, 1209.6 ks 1 fortnight, and 2592 ks one 30-day month. 31536 ks should give one 365-day year and 31104 ks one 360-day year. 31557.6 ks should give one Julian year, ten times that one Julian decade, and a hundred times that one Julian century. 31556.952 ks should give one Gregorian year. The tropical year should be checked against 365.24219 days within the format's precision. One test should also check that the result shrinks as the unit grows, which catches any inverted divisor.